The test checking that the how-to-play panel opens only after its clip ends builds its "shown" check as a Func and queries the scene with LINQ. It should express the same checks with the assertion and collection style the rest of the suite uses, without changing what the test verifies.

Today HowToPlayPanelOpensOnlyAfterItsClipEnds runs the button and opener commands and waits 1.4. It then defines `shown` as a Func<GameObject, bool> that matches active objects whose name starts with "Cara". It asserts `Assert.Empty(GameObject.scene.Where(shown))`, advances `Time.Frame(0.2f)`, and expects `GameObject.scene.Single(shown).name` to equal "Cara" + button. I want the predicate to be a Predicate<GameObject>. Then the "nothing shown yet" check can use `Assert.DoesNotContain(GameObject.scene, shown)`, which reads as intent and reports the matching element if it fails. The single lookup becomes `FindAll(shown).Single()`. That probably relies on `GameObject.scene` exposing List-style FindAll, so I still need to check its type.

The semantics must stay the same. The first check still needs zero active "Cara" objects after 1.4. The second still needs exactly one, named after the button. Single() throws on zero or several matches, as before. No other file needs to change.